The UI code has built up small bits of noise: redundant casts, throwaway temporaries, needless null-forgiving operators and slightly wrong nullable annotations. I want them tidied so the code reads cleanly and builds without nullable warnings, with rendering and behaviour unchanged.

In Kit.Tiles each stat goes through Card and is then cast to UIElement before being passed to Row. I can drop the cast. The array then has Card's own return type, which array covariance lets Row accept as its UIElement[] params. That is only sound if Row probably just reads the array and never stores a different element type into it, which I should check. In Table's constructor, the cell loop holds the text and the size 12.5 in temporaries. It also uses a two-step null check on the color callback. A single null-coalescing expression does the same thing: a null callback, or one that returns null, still falls back to Fg for column 0 and Dim elsewhere.

The same sweep covers the other pages. I remove `!` where flow analysis or the field declarations already guarantee non-null, and I mark the optional bar brush delegate as nullable. A proper test would be the build itself with no new nullable warnings. Beyond that, a table rendered both with and without a color function should still show the same colours.